In the Bednar local stress check, the "third" axis (the one that is neither the cylinder axis nor the attachment axis) is worked out by the same inline formula in two places: the constructor, which picks the longitudinal line modulus with it, and SetLoad, which picks the moment component used as the longitudinal moment Ml. Duplicated derivations like this can drift apart and give a line modulus and a moment about different axes. I want that axis defined once and documented, so both uses always agree, with no change to the computed results.

Right now the constructor computes a local ThirdAxis as CType(3 - CInt(CylinderAxis) - CInt(AttachmentAxis), Axes) and passes it to LineModulusAbout to get Zl. SetLoad repeats the same expression and uses CInt(ThirdAxis) to index the Moments array for Ml. The two must agree: Zl and Ml both describe the longitudinal direction, so if one copy were ever edited, for example to handle a new axis arrangement, the stress calculation would quietly pair a modulus about one axis with a moment about another.

I'll move the expression into a private, parameterless function on the class, with a short summary comment saying it returns the axis that is neither the cylinder's nor the attachment's, and call it in both places. A function rather than a field fits because CylinderAxis and AttachmentAxis are ordinary members. A cached value would be stale if either axis changed after construction. Computing it on each call costs nothing. Keeping the name ThirdAxis keeps both call sites reading the same as before, but I have to drop the local declarations so they don't shadow the member. VB doesn't need the explicit parentheses in ThirdAxis() inside CInt(...), but they make the call clear.

On edge cases, the formula relies on the three axes being numbered 0, 1 and 2 (the Forces and Moments arrays are indexed that way) and on CylinderAxis differing from AttachmentAxis. If the two were equal, the result would be a repeated or out-of-range value. That is an existing assumption I'm leaving as it is, neither checked nor changed here. Behaviour is otherwise identical, and nothing outside this class should need touching, since the function is private.

A test should build the check for each valid cylinder/attachment axis pair. For each pair it should confirm that Zl equals LineModulusAbout of the remaining axis, and that after SetLoad, Ml takes the absolute moment about that same remaining axis, while Mt still uses CylinderAxis and P the force along AttachmentAxis. It should also confirm that SetLoad(Nothing) still returns early without touching P, Ml or Mt.